The call handling code does not build against the current SIP phone and logging libraries: it refers to a SIP call-state type and a logging namespace that no longer exist, and it carries imports nobody uses. There is also a logic error: when the user hangs up while a CCBS offer is available (the busy case where call-back could be requested), the offer is not withdrawn, because the check looks at the wrong CCBS state. The code should build again, and such offers should be removed.

This file counts confirmed SIP calls by comparing each entry's PjSuaCallState against UccPjSipCallState.PJSIP_INV_STATE_CONFIRMED. The SIP phone library now defines the invite states as UccSipCallState, using the same PJSIP_INV_STATE_* names and pjsip's numeric values, so I only need to switch to that type. PjSuaCallState is now an int?. The lifted comparison treats a null state as not confirmed, which is the right outcome for a call whose state has not been reported yet. The logging extension also moved, so UccAPI.UccNlog becomes UccNlog. While I am here I drop the imports the file never uses (the events, conference, internal, voicemail, and UccUiUtils namespaces). The compiler should confirm that nothing still needs them.

The real bug is in the hangup path. The branch that logs "removeAvailableCcbs … busy condition, user could request CCBS" and calls m_ccbsCallRequests.removeAvailableCcbs is guarded by CcbsCallState == CCBS_QUEUED. That is the wrong state. The call model sets its busy-and-CCBS-possible flag exactly while the state is CCBS_AVAILABLE, and that is the situation this branch describes. I change the guard to CCBS_AVAILABLE. Neither this branch nor the queued/retry handling calls hangupCall or sets HangupCalled, and I leave that as it is. I still need to check that the queued case is covered by another branch and did not depend on this check by accident.

For tests: hanging up a call in CCBS_AVAILABLE should call removeAvailableCcbs with its UciCallId. The confirmed-call counter should count CONFIRMED entries and skip entries whose state is null.